The doc comments on MapData's fields repeat what the names already say: MapRotationQuart, FloorHeight and MaxDepth, plus half of the comment on the flee and drop lists. Trim them so the class reads leaner and only notes behaviour a reader couldn't guess, such as structures registering themselves.

MapData has XML summaries on nearly every public member. MapRotationQuart is described as how the map faces the camera, used by billboards and think clouds. FloorHeight is described as the height of one floor, used for counting floors between puppets. MaxDepth is described as the depth of the deepest dungeon tile, or 0 when there are no tiles. The shared summary over FleePosition and DropResourceLocation spells out what each list is for before saying that structures add and remove themselves. Most of this restates the names. I'm keeping only the sentence about self-registration, because that is the one fact a reader can't get from the declaration.

The change is comment-only. Field names, defaults (Quaternion.identity, 3f, empty lists) and MaxDepth's private setter all stay exactly as they are, so callers and serialized Unity values are unaffected. There is nothing to test beyond confirming the project still compiles. Dropping the note about MaxDepth being 0 without tiles does lose a small fact, so Awake probably deserves a quick check to be sure that behaviour is still obvious from the code.